When the mission item window's scroll direction is zero, a refresh lays out slots row-major. The first build lays them out column-major. After a refresh, items end up in the wrong cells. A refreshed grid should match the initial layout for both scroll directions.

The build loop in ItemWindowMission computes the element index as i * m_ItemLineMax + j when m_ScrollDir is nonzero, and j * m_ItemLineMax + i otherwise. The comment there already warns that ChangeSprite always uses the row-major form. So when m_ScrollDir is 0, refreshing assigns elements to different slots than the initial build did. The same num2 feeds RecycleItem, the bounds check against m_ElementNum.num, and m_ItemIndexList. Every one of those is currently indexed inconsistently with the first pass.

The fix is to use the same conditional expression in ChangeSprite as in the build loop. I'm not changing the build loop to row-major, because column-major filling for the zero direction is the intended behavior. Slots past the element count still fall back to element 0, now with the correct index. Once the two agree, the stale comment should be rewritten. A test should build a grid with m_ScrollDir 0 and check that m_ItemIndexList and the sprite assignment are identical before and after ChangeSprite. It should repeat the check with a nonzero direction.